Several spots in the game code use local names that confuse readers. In this object's update and tile-collision code, a one-use temporary sits in the way of the hit-star spawn, and the collision loop's flag is called `keepColliding` even though it means the opposite. Other objects have similarly confusing locals. Please tidy these names so the collision loop is easy to follow. Nothing in the game may behave differently: movement, collisions and the spawned effects must all stay exactly as they are.

In the explode branch, `hitLoc` is copied from `Location` and used only once, to set the new `oHitStar`'s position. Since `Location` is a `Vector2` value, assigning it straight to `newHitStar.Location` gives the same result, so I can inline it and keep the "starburst around" comment. The bigger problem is the tile-collision loop. It runs `while (!keepColliding)`. Each pass sets the flag to true ("assume the collision will be handled"). When a solid tile or a one-way platform from above pushes the object out, the flag goes back to false and the inner for loop exits, which makes the while loop run another pass. So true means "this pass found nothing", which is the reverse of what `keepColliding` says.

I could keep the name and flip every assignment and test. But that touches the while condition, the `!= false` guard in the for loop and each place the flag is set, and any one I miss changes the physics. A plain rename to `resolved` makes `while (!resolved)` read correctly and leaves every comparison and value as it is. The existing comments about breaking refer to the inner for loop, so I'll leave them. There is no logic to test here. A check should only confirm that resolved positions against solid and one-way tiles, and where the hit star appears, are unchanged. The renames in the other objects are of the same kind.